Under Mono, when a user types a number into a NumericUpDown on one of our forms, the first text typed after the box shows its value is ignored: Value still gives the old number, even after the user leaves the box. Forms should read typed numbers as they do in .NET.

The form's OnLoad only runs AjustaRotulos over the controls today. Nothing deals with how Mono's NumericUpDown tracks user edits. Mono raises an internal flag when it sets the text itself. If the text it sets was already that text, the flag stays up. The next text the user types is then taken as Mono's own, and UserEdit on UpDownBase stays false. So Value never parses what was typed. I will walk the control tree recursively, the same way AjustaRotulos does. For each NumericUpDown I attach a TextChanged handler. If UserEdit is false and the text either fails to parse as a decimal or differs from Value, I set UserEdit to true. Value and leaving the box then pick up the typed text.

UserEdit is non-public, so I reach it through reflection. I cache the PropertyInfo once. The alternative is to override NumericUpDown everywhere, which would mean touching every form. A text that equals the current value needs no flag. Invalid text still gets flagged, so validation can handle it.

A test should type into a NumericUpDown right after it shows its value, and check that Value reflects the typed number.